Menu items whose status bar tip or link contains an apostrophe break the menu. A tip like "Today's news" or a link like "faq.aspx?q=what's+new" ends the generated JavaScript string early, so hovering or clicking the item fails. Captions are also written out as raw markup, so a caption such as "Widgets & <Gizmos>" is not displayed as typed. Tips, links and captions should all come through exactly as authors wrote them, because real menu text often contains these characters.

The menu item renderer puts menuItem.StatusBarTip, unchanged, into the argument arrays for the mouse-over handlers in three places. These values end up inside single-quoted JavaScript literals. The click handler is built by joining strings into "openLink( '" + menuItem.Href + "', ...)". The caption cell is filled with writer.Write(mu.Caption), which sends the caption text straight into the HTML. So one apostrophe in a tip or href ends the JS literal early, and an ampersand or angle bracket in a caption is read as markup.

These values sit in two layers: a JavaScript string literal inside an HTML attribute. The attribute values go through writer.AddAttribute, and the expected output shows the surrounding quotes as &#39;. So the HTML layer is probably handled already, and the missing step is JavaScript string encoding. That makes HttpUtility.JavaScriptStringEncode the right call for StatusBarTip and Href, not HtmlEncode, which would encode the attribute a second time. The target argument is the ToString() of menuItem.Target and probably only produces fixed words, so I leave it alone. The caption is plain element text, so WriteEncodedText fits there. The file needs System.Web imported.

A test should render an XML menu with an apostrophe in both a statusbartip and an href, and a caption containing &, < and >. It should check that the tip appears as Today\u0027s news between &#39; quotes, and that the onclick contains faq.aspx?q=what\u0027s+new. It should also check that the caption appears as Widgets &amp; &lt;Gizmos&gt;. For other fields that go into the script strings, such as itemOverCss and ItemOverCss, I still need to check whether author text can reach them.